The add-in still depends on the old O365Comm communication library, which is being replaced by DraraVan. This file, like the rest of the project, has to build and behave the same against DraraVan, with no leftover references to the old library.

This file imports O365Comm.Utilities and TelmeTro.O365. The URL helper returns the string form of O365Comm.Utilities.General.BuildContainerUri, and any failure gives an empty string. I point the using and that fully qualified call at DraraVan.Utilities, which other files also use for BuildContainerUri. I drop the TelmeTro.O365 import, since nothing here seems to need it once the library is swapped; a build will confirm that.

IconToImage takes a bare Icon. With the new namespaces imported, that name may be ambiguous, so I qualify it as System.Drawing.Icon rather than reshuffle the usings. The empty-string fallback stays as it is. A test should check that a valid URL still yields the same container URI string and that a bad one still yields an empty string. Other files need the same namespace change, plus a look at renamed list-type enum values.